The dialog test helper passes even when a window shows up that no step expects. Such windows are only logged as "Unexpected …" and then ignored. An empty step key also matches any window at all. Stray dialogs should fail the test so that regressions are not hidden.

In Tick, the topmost new visible form is checked against Steps.Peek().Key. A match is by the form's Text or by its type name, and an empty key matches anything. When no step matches and more than 20 seconds have passed since the start, the form goes into Seen with an "Unexpected " prefix and is added to Closed. After the loop, the test only asserts that Steps is empty, so unexpected forms never fail it. The empty-key wildcard is a problem too: an unrelated form can use up a step that was meant for a specific dialog.

I'll remove the `<> ""` clause so that every step has to name a Text or a type name. I'll also add an assertion that Seen has no entry starting with "Unexpected ". This is better than failing from inside Tick, because the cleanup code still gets to run. Any existing steps that use an empty key probably need a real title or type name, and that still needs a look. A test should check that a stray dialog now fails the run.